Looking up an unlocked upgrade in the player profile throws a null reference exception when any entry in the unlocked-upgrades list has no upgrade attached. These entries should simply not match, so a lookup still finds a valid upgrade instead of crashing the profile code.

Both FindInUnlockedUpgrades and the loop in FindInUnlockedUpgradesByAssetName search unlockedUpgrades with a predicate that reads unlockedUpgrade.upgrade.id directly. If an UnlockedUpgrade's upgrade reference is null, the predicate throws as soon as the search reaches it. Entries that come before it in the list are fine, but a matching entry that comes after it is never found. I don't know for certain how a null upgrade gets into the list. It is probably profile data pointing at an upgrade that no longer exists, or a Unity reference that was lost. That path still needs a look, but these lookups should cope with it either way.

The smallest fix is to check that upgrade is not null inside each predicate before reading id. An entry with no upgrade then just fails to match and the search goes on. I am choosing this over removing such entries from the list, because pruning saved data has side effects I haven't looked into. Other places in the file that read .upgrade.id on these entries probably need the same check. A test should fill the list with a null-upgrade entry ahead of a valid one and confirm that both lookups return the valid entry, and that they return null when nothing matches.